The sample forms, Pruefbericht.frm among them, have fields with buttons that open dialogs: defects, the party, the place search and the boiler catalogue. A user fills the form for an object, opens such a dialog and makes a choice, but the choice does not reliably come back to the form. A new defect is not tied to the object being filled. The defect list on the form does not show it. A new party is not tied to the object either. Each dialog's choice should land in its field, and in the database under the form's object.

Today `NewMangel` fills the current defect from a catalogue entry: number, creation date, the complaint flag. It never sets `Objekt`, so posting the defect writes a MANGEL row without an object. The data module's `MasterRec` setter points `UsedDataModul` at itself but does not pass the master record's object to the controller. So a party created from the form's dialog probably has no object either. `GetFieldValue` handles a plain name only as a global. A list whose DATASOURCE names a table such as MANGEL therefore never gets the table's rows, and the MAENGEL list box on the form stays empty after a defect is added.

The fix belongs at the points where the fill's context is known. The `MasterRec` setter already acts as the hook for the fill's dialogs, so it also sets `Controller.Objekt` from the new value, and setting null clears it. `NewMangel` takes the object from the module's master record. It tolerates a missing module or record by leaving the object null rather than throwing. In `GetFieldValue`, a one-part name that resolves to a record set returns the table itself. The existing "TABLE.FIELD" path stays as it is. A global that shares its name with a table is now shadowed by the table, and I accept that.

Related gaps sit nearby. The two `ParserTable` constructors are easy to confuse because they differ only in argument order. I make the order match the config editor: name plus SQL, or name plus condition. Each one marks its own "specified" flag, and the config round-trip test checks that SQL and condition come back where they went in. `GetFrmDataFromPdf` also needs to carry the PDF's /PARAMS property into the generated FRM, the same way it already carries /CONFIGFILES.

The test has to act like a user. Most controls sit on tabs that are not visible, so a normal click would probably not fire. I invoke the button's `OnClick` through reflection on the named private field. Then I drive each dialog's view model directly.

The test should pin down these results. The defect row reads "1001|M01", and the list shows M01. The PARTEI control is the exchange object, the new person's PARTEI row carries object 1001, and the field holds the person's id. The place search writes "Linz", and the ORT field is tall enough for its combo box below the label. The catalogue choice sets TYPBEZEICHNUNG to "Kessel HK 32" on the exchanged record. Finally, the views created are exactly 903, 910, 911, 912. That last check catches a dialog that opens the wrong view or opens one twice.